The starter-pack banner's countdown often shows the wrong hours. With 10 h 20 m left it reads 09H, and in the last hour it goes negative. It should show the whole hours left, consistently with the other offer timers, so players see an accurate deadline.

Right now the hours figure is TotalHours minus one, formatted with "00". That format rounds a double instead of truncating it. When the minutes are 30 or more, the rounding happens to cancel the minus one, so 10 h 40 m still shows 10. Below 30 minutes the figure is one short, so 10 h 20 m shows 09. In the final hour the value goes negative. The minutes come from TimeSpan.Minutes, which is already a 0–59 component, so only the hours part is wrong. Casting TotalHours to int truncates toward zero, which gives the whole hours (up to 71 for the three-day offer) and 00 in the last hour.

The same expression appears in StarterPack, WinnerOfferPanel and WinnerOfferBanner, so I'm fixing those too and correcting their comments. A test should pin 10 h 20 m to 10H 20m and a time under one hour to 00H.